Several WinForms dialogs and controls carry field names copied from other forms, so the names no longer match what the controls show. In the product-line dialog, the label captioned "Kod PKWiU:" sits next to txtPkwiu but is named as if it were the "Odebrał" (received-by) label. Anyone maintaining the designer code is misled about which control is which. The controls should get names that match their captions and the fields they describe. What the user sees must stay exactly the same: captions, positions, sizes and tab order do not change.

In this dialog the designer code declares a LabelControl named lblOdebral. It creates it, adds it to mainPanel, places it at (12, 34) with size 56×13 and TabIndex 19, and sets its Text to "Kod PKWiU:". It is the caption for txtPkwiu, so the name is plainly a leftover from a form that had an "Odebrał" field. The same kind of leftover shows up elsewhere: lblNip captions "Symbol dokumentu:", and lblNazwaSerwera and lblNazwaBazyDanych caption the database-file and password fields. So I'm fixing these together, not just this one label.

I'll rename the field to lblPkwiu, matching txtPkwiu, everywhere it appears. That means the field declaration, the constructor call in InitializeComponent, the mainPanel.Controls.Add call, the section comment, the property assignments, and the Name string. I'm changing the Name string as well so the runtime control name doesn't keep the misleading identifier. Location, Size, TabIndex and Text keep their current values. I'm leaving txtPkwiu.ToolTip = "Odebrał" alone. It is probably the same copy-paste slip, but it is visible to users, and this work is meant to be identifier-only. I'll flag it separately.

Any other references to lblOdebral in the partial class still need a look, for example code that hides the label or localizes it. If there is a .resx with entries keyed by the old control name, it would have to be renamed as well or its values would silently stop applying. A compile catches code references. For resources I'll check manually. There is no behavior to test. The meaningful check is that the project builds and the dialog opens with the label still reading "Kod PKWiU:" in the same spot, next to the PKWiU field.